Reading time CSV records from a file path opens a FileStream that is never closed, so the file stays locked and the handle leaks until garbage collection. The file should be released once callers finish enumerating the records, or stop early. A missing file should still give an empty sequence.

Right now the filename overload checks File.Exists and returns an empty sequence if the file is missing. Otherwise it builds a FileStream and passes it to GetRecords(Stream). Nothing ever disposes that stream. The comment even admits it. The caller gets a sequence and has no hold on the stream, so it can't close it either. The handle lingers until finalization, and that can block other writers or deletes. Wrapping the call in a using inside the same method won't work, because GetRecords is probably lazy. The stream would be disposed before anyone enumerates.

So I'll move the open into a separate iterator method. It opens the stream inside a using and yields each record from GetRecords. Opening then happens when enumeration starts. Closing happens when it finishes, and also when the consumer breaks out early, because foreach disposes the enumerator and that runs the using's dispose. I keep the File.Exists check in the outer non-iterator method so the missing-file case still returns Enumerable.Empty right away. One trade-off: the file now opens at enumeration time, not at call time. If the file is deleted in between, the error shows up later than it used to. Enumerating twice opens the file twice. Tests should check that the file can be opened for write once enumeration completes and after an early break. They should also check that a missing file still gives an empty sequence.